In AR mode, the device webcam keeps running after the local camera object goes away, for example when leaving the map. The webcam should stop as soon as that object is destroyed, so the device camera is released and not left active in the background.

The local camera prefab, Global.Object.FPS_LOCAL_CAMERA, shows a WebCamTexture on its Quad. The existing AR test already sees "Quad webcam=Camera playing". I reach that texture through LocalCamera.meshRenderer.material.mainTexture. As far as I can tell, nothing stops it when the object dies, so the webcam keeps playing. I want LocalCamera itself to stop the texture in its own OnDestroy. That covers every path that tears the camera down. Relying on each scene or map exit to call Stop would miss some of those paths. OnDestroy needs to cope with a texture that is null or was never started, since there may be no camera device.

The test should pin down the plain lifecycle. It loads the bundles and instantiates the prefab. It then runs frames for 0.1 seconds so the camera has started, and checks that the texture is playing. Finally it calls DestroyImmediate, so OnDestroy runs at once, and checks that isPlaying is false. The test file needs a using for UnityEngine to reach GameObject, WebCamTexture and Object.